On the Transport page, notes saved before any supplier has been entered vanish. Clicking Save on the Notes page shows "saved", but nothing is actually kept, so the notes are gone when the form is reopened. Users should be able to record transport notes at any time, with or without a supplier, and see them again later. The other supplier pages need the same behaviour.

Right now btnSaveNotes_Click runs an UPDATE on TransportNotes with no WHERE clause. Save keeps at most one Transport row, so with a supplier on file the UPDATE hits that row. When no row exists, the UPDATE affects nothing, and the notes are quietly dropped. The doc comment even says so. The empty branch of the load also clears txtNotes, so nothing would show notes stored without a supplier. My fix is to check the return value of ExecuteNonQuery. If it is 0, I reuse the same command and its single bound parameter to INSERT a row holding only TransportNotes. That is simpler than a separate SELECT COUNT beforehand. The parameter binds by position, so the name given to AddWithValue doesn't matter.

On load, in the branch with no supplier, I'll read TransportNotes from any row and fill txtNotes from the first one. I'm assuming the main Save probably replaces that supplier-less row, but I still need to check that. A NULL TransportNotes in that row could break the assignment, which is also worth checking. I'll apply the same pattern to the Catering, Honeymoon, Photographer, Reception, Venue and Videographer pages. Tests should cover saving notes with no row and then reloading, and saving twice without ending up with a second row.